The PDF417 encoder produces wrong results in three places. The |EOT| placeholder is turned into a real EOT only when special characters are disallowed. Some byte-mode input yields unreadable symbols. Text-formula output can crash on certain dot patterns. All three should produce correct, scannable output.

The condition around the "|EOT|" replacement is inverted. Callers who set AllowSpecialChars get the literal placeholder encoded, while callers who did not set it get char 4 injected. Dropping the negation fixes that. In byte compaction, each group's value bdw is split into base-900 digits with a do/while that stops once bdw reaches 0. Any group whose value is small enough loses its leading zero codewords, so after group.Reverse() the group is shorter than five. The decoder then misreads everything after it. The loop has to run to a fixed count of five regardless of the value, so I key it on group.Count < 5 and not on bdw.

In the text formula output, v.Data indexes a lookup string that has only ten characters. The vector is probably built from four neighbouring dots, so values up to 15 can occur and overrun the string. I extend the string to sixteen characters and keep the existing first ten so current output does not change.

Tests should cover a byte group that begins with zero bytes and check it always gives five codewords. They should also cover the EOT replacement with the flag on and off, and a fully set 2×2 dot block in formula output.